The player standings panel keeps each player's goals plus assists in an array named as if it counted powerups. The game has powerups, so anyone reading the ranking code is misled about what the panel sorts on. The team panel has the same problem with its win/tie points. The variable names should say that they hold points, so the ranking code is easy to follow and safe to change. The panels must look and behave exactly as they do now: same values, same ordering, and the same tie handling.

In UIPanelPlayerComponent, the ranking method fills two parallel arrays per player. powerupsOfPlayers[j] is set to ps[j].goals + ps[j].assists and koOfPlayers[j] to ps[j].knockouts. Then, depending on byStat, one array is passed as the keys to Array.Sort with ps carried along, and the points array and ps are reversed so the highest value comes first. This happens twice: once in the branch that ranks every player across all teams, sized from team.Length times nbrPlayersPerTeam, and once in the branch that ranks a single team's nbrPlayersPerTeam players. Nothing in the code puts powerups into that array. The comment above the assignment already says points are goals plus assists and that this array is the sort key when ranking by points. The name is simply wrong.

The fix is a pure rename to pointsOfPlayers. I want no behaviour change, so I am not reshaping the method, merging the two near-identical branches, or adding a helper, even though the duplication invites it. Folding the branches together would mix a naming cleanup with a structural change and make review harder. The rename has to reach every use: the local declaration, both allocations, both assignment sites, and every Sort and Reverse call in both branches. The variable is local, so nothing outside the method can refer to it. The compiler will catch any use I miss.

While reading the KO path I notice that it sorts koOfPlayers with ps but then reverses the points array rather than the KO array. The rename carries that call over unchanged under the new name. Whether anything later reads koOfPlayers or the points array in a way that depends on this still needs a look, but it should be handled separately and not slipped into a rename. Ties on the sort key keep no guaranteed order, because the sort is not stable. That also stays the same.

The same confusion is in UIPanelTeamComponent, where powerupsOfTeams holds win*2 + tie and is also shown as the "Pts" text. It becomes pointsOfTeams, including in that display line. Other scripts get similar clarity renames in the same pass: actionsWeight holds action names, enemyTeam holds the single closest enemy, the random sort keys in NamesDB get descriptive names, and minAggroCounter actually acts as a cap. That last one is a public field, so any serialized value or external reference to it probably needs checking after the rename.

A test should pin down that ranking output is unchanged. With known goals and assists, ranking by points gives ps in descending order of goals + assists, both for all players and for one team. Ranking by "KO" still orders by knockouts, highest first. The team panel still shows win*2 + tie. Beyond that, a clean compile is the main check.